The COM-visible delete point measurement command is registered under the ProgId of the cumulative rainfall command. Its registration can collide with that command's, and COM clients that look it up by name may get the wrong class. The command should have its own, matching ProgId.

Right now BeldazaDeletePointMeasurementCommand carries a ProgId attribute and a PROG_ID constant that both read "Beldaza.Extension.Controls.BeldazaCumulativeRainfallCommand". That is most likely a copy-paste slip from the rainfall command. The class has its own Guid, "51BF7C4C-...", but a ProgId is a registry key that maps to one CLSID. If two classes claim the same ProgId, whichever registers last wins, so the host may create the wrong command.

The fix is to change both the attribute and the constant to "Beldaza.Extension.Controls.BeldazaDeletePointMeasurementCommand". That follows the namespace-plus-class-name pattern, and the two values must stay identical. I'll leave the GUID alone, since it already appears distinct. The rainfall command's own registration probably still needs a look to confirm it keeps the old ProgId, along with any code or config that refers to this PROG_ID constant. Installs that are already registered probably need to re-register. A test should check that ProgIdAttribute.Value equals PROG_ID for each command and that no two commands share a ProgId.